The main window loads its two chart pictures from a path built by joining text with hard-coded backslashes. Where that joined path is wrong, for example under a different directory separator, a missing image shows the error and ends the whole program. The pictures should load wherever the program runs.

Form2_Load builds the paths to FOSchart.emf and FOSchart-cases.emf by appending "\pictures\" and the file name to Application.StartupPath. The separator is fixed in the string, so the path is only right where a backslash separates folders. If Image.FromFile fails on either path, On Error sends control to err0, and the comment says that shows a message and calls End. That stops the process, and it would probably also take down a test host that opens the form through the new Ui.Start helper. I would rather have the framework join the parts, so I use System.IO.Path.Combine with the startup path, "pictures" and the file name. The three-argument overload needs .NET 4 or later, so I should check the project's target.

The err0 handling stays as it is. It is still right when a file is genuinely missing. Other paths in the project, such as MyDocsPath() & "SPillarLast.ini" used when the form closes, are still built by concatenation and need a look of their own. The StartTests case that shows Form2 and reads its labels should pin this down: it only passes if both images load and End is never reached.